In the editor, drawing, moving, finishing or removing a box on the clip's hiding layer or on a screenshot's blur layer does nothing. Those box gestures should actually hide or blur the region and keep it current, the same way boxes on the laid overlay respond today.

At the end of the EditorView setup, the laid overlay's events (Let, Clicked, OpenBox) are connected to handlers. Nothing connects _blurLayer and _pictureBlurLayer, so their Drawn, Moved, Let and Removed events go unheard and the user's boxes never reach the editor state. The fix belongs beside the laid-overlay wiring, in the same constructor-time block. Drawn on both layers can share Hide, since starting a box means the same thing in either place. Moving, finishing and removing differ, though: the clip layer maps to MoveBlur, OnBlurDone and RemoveBlur, and the screenshot layer to MoveRegion, OnCoalesced and RemoveRegion. Before relying on those handlers I still need to check that they exist with matching signatures, and that Hide works for both kinds of layer.

One edge case is subscribing twice if this setup could run more than once, so I should confirm it runs only once. The client and main-window tests change in the same piece of work, moving to screenshot and NoticeSeq checks. A test here should pin that drawing a box on each layer creates its region, that moving it updates the region, and that removing it deletes it.